The authorization type combo box should list a blank entry followed by each distinct residence-permit type, in order, with no repeats. Today loading this list against the database does not give that, and the other lookup combos built the same way have the same problem.

Right now the list is one LINQ-to-Entities query on CoTipoAutorizzaziones. It unions one projection that gives an empty TipoPermessoSoggiorno for every row with a projection of each real value. It then sorts and materialises the result. The database provider probably cannot translate that union of anonymous projections, one of which is a constant. I could push the query into SQL some other way, but the simplest fix is to bring the first operand into memory with AsEnumerable. The Union, the OrderBy and the deduplication then run in LINQ to Objects.

That choice has a catch. A VB anonymous type without Key members has no value equality, so an in-memory Union would keep every blank row and every repeated value. So the property must be marked Key. The same fix belongs in cmbTipoRapporto, cmbTabSituaz and cmbStatiCivili, which use the same pattern.

Some behaviour now follows .NET rules instead of the SQL collation. Duplicates are collapsed with exact, case-sensitive comparison. Sorting uses the default string comparer. An empty table still gives no blank entry, as the comment describes.

Tests should check four things:
- exactly one blank entry when rows exist;
- no entries at all for an empty table;
- a repeated value appears once;
- the resulting order.